The per-ladder reset of the rung bit counter in `Interpret` is duplicated. The second copy, after the failure check, carries a comment suggesting numbering for the next ladder depends on it, even though that path is skipped whenever a ladder fails. There should be one clearly documented reset, so it is obvious that numbering restarts for every ladder, including after a failed one.

`Interpret` already sets `CRung.rungStateCounter` to zero right after setting `interpretSuccess` to true, before any rung is built. Later, after the `CRung` constructors have consumed the counter and the `interpretSuccess` check has possibly thrown, it resets the counter a second time. Its comment says this reset "only affects the next ladder", which is misleading. When compilation fails, the throw skips it. When compilation succeeds, the next call to `Interpret` resets at its start anyway. So the start-of-method reset is what actually guarantees fresh numbering. The late reset is redundant and suggests otherwise.

I'll keep the early reset, move the explanation onto it, and state that it also covers the case after a failed ladder. Then I'll delete the late reset and its comment. One thing still needs checking. After this change, the counter keeps its consumed value through the code-writing section and after `Interpret` returns. I should confirm that nothing there, or elsewhere, reads `rungStateCounter` and expects zero. A test should compile a failing ladder, then a valid one, and check that the second ladder's bit numbering starts from zero.